The add-in's service registry, its namespace and its register method have unreadable names, so the startup code, the entry point and the tests that use them are hard to follow. Give them clear, descriptive names without changing how registration behaves.

Today the registry is a sealed class with one static Instance. It holds a private dictionary keyed by a Tuple of key string and service Type. Its register method writes the instance into that dictionary, replacing any earlier entry with the same key and type. The class, its namespace and that method all have unclear names. Every caller has to spell them out in full, including the add-in's startup and shutdown helper and the FamilyLoader test constructor. I'll rename the namespace, the class and the method to what they do. A using alias at each call site would only hide the names one file at a time.

The dictionary, Instance and the overwrite behaviour stay exactly as they are. Callers need the new using and names, and the rest of the project still needs checking for other references. A test should pin that registering twice under the same key and type replaces the first instance.